The tests for ICH reset and ICH restart in BoardControlTests are two near-identical Fact methods that differ only in the job called and the expected CF9 value. I want them merged into a single data-driven test so both jobs keep identical coverage and a future ICH-style job can be covered by adding one data row.

Right now ICHResetBoardWrites06ToCf9AndWaitsForPost and ICHRestartBoardWrites0EToCf9AndWaitsForPost each build a RecordingBoard with HostInterfaceType.Sucket and 5, call one method on a new BoardControl(board, null), and then make the same three checks. Those checks are the CF9 value (0x06 for reset, 0x0E for restart), that GetInterfaceType still reports Sucket after reconnecting, and that ReadPort80 returns 0xF6. The only real difference is the method and the byte. That duplication is how the two tests drift apart when someone edits one and forgets the other.

I'll make it a Theory with InlineData rows of the method name and the expected CF9 byte. I'll invoke the method by reflection through typeof(BoardControl).GetMethod(job), so one body serves both. A delegate parameter can't go in InlineData, and MemberData would add more ceremony than a string name needs. The catch is that a misspelled or renamed method makes GetMethod return null, and the test then fails with a null reference instead of a clear message. That's acceptable for a test, but the names must match the public parameterless methods exactly. The shared assertions stay unchanged, and no production code changes.